The doc comments on ListScrollRect are written in English, and so are those on the related list and grid UI classes (IContentFiller, ListView, GridView, ItemSelectionView, GachaType). The people maintaining these classes want Japanese summaries. The English ones are also long and read more like running explanations than labels. Please rewrite the XML summaries and parameter notes in short Japanese. Each one must still say the same thing: where items are placed, when filling happens, what is reused and what is rebuilt, and what the drag end triggers. Code behaviour must not change.

ListScrollRect gets its items from the IContentFiller found on its own object or a parent. It keeps the shown objects in m_Items and their types in m_ItemTypes. It places them under itemParent, which is the content or, when no content is set, the object itself. Start fills the list if it has not been filled yet. RefreshContent adds or removes items to match the count. RebuildContent destroys everything and builds it again. OnEndDrag asks for the rows in view again, and per its comment the filler loads the next page at the last one. FillContent reuses an object whose index and type match. The English comments describe all of this, but at length, and they are not in the language the maintainers want. The same goes for the sibling classes that make up this UI layer, so I'll treat them as one job.

The work is rewriting comments, not code. I'll turn each summary into a short Japanese phrase that keeps the facts a reader needs at the call site. For itemParent that means the fallback to this object. For RefreshContent it means items grow or shrink with the count. For FillContent it means reuse on the same index and type. For OnEndDrag it means reloading what is in range and reading the next page at the end. I could keep the English and add Japanese next to it, but that doubles the noise and the two versions would drift apart. Trimming the English instead would not meet the request. I'll replace the English outright and keep the conditions that matter to callers, such as the null reuse object in GetListItem and the isLong flag on clicks.

Where the English summary listed many details, I'll keep only the facts that affect how a caller uses the member. The ItemSelectionView class summary describing two items per row in a horizontal scroll is one example. The two-item row detail still appears in the ITEMS_PER_ROW comment, so nothing essential is lost. GachaType's note that the client does not read its values is worth keeping, because it warns readers off relying on it. The param tags in IContentFiller and ListView.Init must keep their names so the XML docs still bind to the parameters. Every summary block must stay well-formed, since a broken tag would produce documentation warnings.

No behaviour should change. The check is that the project compiles with no new XML documentation warnings. Comparing the file with its previous state should show only comment text changing, with no change to the lines of code. A review pass should confirm that each Japanese summary matches what its method actually does, especially the reuse rule in FillContent and the page-loading note on OnEndDrag.